The main window should be able to report the machine's overall CPU load while scanning, so operators can see when the PC is close to saturation. It probably has nowhere yet that sets up a source for the total processor usage.

The main window's constructor builds its helpers: the registration zone zoom tool and the stripe and traversing camera error forms. It then generates the lane size and defect count buttons. I want a system-wide CPU figure, so I'll create a PerformanceCounter on the "Processor" category, "% Processor Time", instance "_Total", and keep it in performanceCounterCpuUsage. The "_Total" instance gives the load across all cores, not one core or only this process. I create it once in the constructor, next to the other helpers, because building a counter is slow and doing it on every reading would waste time.

The field declaration and whatever reads it still need a look. I should also check that the counter is disposed when the form closes. Two edge cases matter. The first NextValue call on a fresh counter returns 0, so a caller should discard it or expect it. Creating the counter can throw on machines where performance counters are unavailable or broken, and that would stop the window from opening, so I should consider guarding it. A unit test adds little here. At most, a test could check that the category and instance exist and that a second NextValue reading stays within a sane range.